Matching a custom field value against a canonical id currently succeeds only when the id equals the bare value Id. Callers passing the combined "field/value" canonical form never get a match. Both forms should be accepted, case-insensitively, so lookups work whichever form callers hold.

Today `IsMatch(CustomFieldValueCanonicalId id)` does one case-insensitive comparison of `id.Value` against `Id.Value`. The doc comment says outright that it ignores the combined "field/value" form that `CanonicalId` produces. So a caller holding a real canonical id, the form the parameter type suggests, gets false even when it names this exact value. The fix is to also compare against `CanonicalId.Value` with the same `EqualsIgnoreCase`, and accept either match.

I keep the `Id` comparison rather than switching to `CanonicalId` alone. Callers that pass the bare id probably still exist and shouldn't break. One edge case is a bare id that happens to equal some other value's "field/value" string. That overlap seems unlikely, and accepting both forms is the stated goal. The doc comment needs updating to describe both comparisons. Tests should pin down a match on the combined form, a match on the bare Id, case-insensitivity for both, and no match for a different field or value.